The scoped symbol table in Devart.Common.Entity names its operations Define, PushScope and PopScope. The wanted names for adding a mapping and for opening and closing a scope are Add, BeginScope and EndScope. Behaviour must stay exactly the same.

Right now the class keeps a list of dictionaries called scopes, mapping names to TableAlias. PushScope appends a new dictionary whose keys ignore case under the current culture. PopScope removes the last dictionary and throws if no scope is left. Define puts a mapping into the current scope and needs at least one pushed scope. I want the names to follow the begin/end/add convention. One option would be to keep the old methods as thin wrappers around the new ones. The methods are internal, though, so any callers should live in the same assembly, and a plain rename is simpler.

The bodies stay exactly as they are. That keeps the case-insensitive comparer, the replace-on-redefine behaviour and the exception on an empty pop. Every caller of Define, PushScope and PopScope still needs to be found and renamed, probably in the SQL generators. Those callers and their tests should be checked together. Tests should confirm that an inner scope shadows an outer one, that lookups ignore case, and that ending a scope with none left still throws.